The eCTD core interface code needs to import several shared namespaces: Common Core Logic and its Helper, Utility Helper, Win Base and IO, and the DMS Utilities. Once those imports are in, the short relative references to agent types (such as Agents.INodeGroup, Agents.ILeaf and Agents.ISubmissionBase) in IFolder and its base implementation become fragile and may no longer resolve cleanly. The folder contract and its implementation should name the agent types without ambiguity, and folder behaviour must not change.

Today IFolder, in VELTATIA.TRS.eCTD.Core.Interface, names three of its agent-typed members in the short relative form: Agents.INodeGroup for NodeGroup, Agents.ILeaf[] for Leaves, and Agents.ISubmissionBase for Submission. Two neighbouring members, CreateNodeExtension and OpenNodeExtension, already use the fully qualified VELTATIA.TRS.eCTD.Core.Interface.Agents.INodeGroup. The base folder class in VELTATIA.TRS.eCTD.Core.Base follows the same short style for its _nodeGroup field, its injected factories (LeafObject, CreateLeaf2Params, CreateAgentNodeGroup) and its public properties. Adding the new using directives brings in more namespaces and names, and the bare "Agents." prefix is probably what becomes fragile.

I'll prefix the short references with Interface., so they read Interface.Agents.X, in both the interface and the base class. Spelling out the full namespace everywhere would be noisier. Using-aliases would be another option, but the agents ILeaf file is losing its alias directives (IFile, IFolder, ILeaf, IModel, IConfigurationSettings) in the same pass, so adding new aliases would go against that. The member list of that agent ILeaf interface is also being emptied in this pass. Code that relies on those members, such as the Leaves getter that builds agent leaves through CreateLeaf2Params, still needs a look. GetCompatibleNodeFrom and CreateInstance take a bare ISubmissionBase, which probably binds through the existing agents import; I'll check that it resolves to the same type as the Submission property.

The target types stay identical, so the signatures of the implementing class still match the interface exactly and there is no runtime difference. A test should pin down that the solution builds, that the base folder's NodeGroup, Leaves and Submission still satisfy IFolder, and that Leaves still returns one agent leaf for each node returned by GetLeafNodes.